Replaying a level that is already beaten and completing it again unlocks an extra level, because the saved level progress goes up every time any level is finished. Progress should advance only when the player clears the furthest level they have reached, so replays leave it unchanged.

When coins earned meet the level target and the transition background is not showing, GamePlayScript plays the success sound, bumps the "Level" PlayerPrefs value by one, and fills in the LevelCompletePopup texts. That bump is unconditional. So replaying level 1 after its first completion pushes "Level" from 1 to 2, and every replay unlocks another level. The fix is to guard the increment: only add one when StaticVariables.LevelSelect is greater than the stored "Level", meaning the player just cleared the first uncleared level. I keep the +1 rather than assigning LevelSelect directly so the stored value still only ever moves one step at a time. The popup texts and sound stay the same either way.

In the job test, after the first completion leaves "Level" at 1, I replay level 1, dismiss the task, serve a customer, and check that the popup still shows the target "30" and that "Level" is still 1. Then I confirm NextLevel still moves to level 2.